The scripted test host can hold axes, keys and on-screen buttons, but on touch platforms a button is only "pressed" by sending it an OnPress message directly. The real touch path the player uses never runs. There is also no way to click or tap an object in the scene from a script. I want scripts to tap a named object, as a mouse click on desktop or a touch on mobile. Holding a button on touch platforms should work like a finger held on it, so touch handling actually gets exercised.

Today Hold handles three kinds of input. "Vertical" or "Horizontal" set an axis through Input.SetAxis. Anything that parses as a KeyCode sets a key. Anything else is looked up with Find and gets an OnPress message through SendMessage, with no receiver required. On mobile builds that message skips whatever turns touches into button presses, so a broken touch setup would still pass scripted runs. The command switch also has no verb for clicking something in the world.

For buttons, I keep the OnPress path as the fallback. I add a touch branch that is taken only when GameUtils.IsMobile() is true and the button has a collider. The touch point is the center of the collider's bounds, projected to the screen by the Camera found under the button's transform.root. That camera, not Camera.main, is the one that actually renders the UI box. Input.SetTouches with a point starts the touch, and SetTouches with no arguments ends it after Engine.Run. Buttons without a collider still get the message, so nothing breaks for them.

For the new "tap" verb, words[1] names the object. Its world position goes through Camera.main, since scene objects are seen by the main camera. Tap sends a touch on mobile, or a mouse position plus Mouse0 down on desktop. It steps one frame, clears both touches and the mouse key whatever the platform, and steps again, so the release is seen as its own frame. The fake Input class must support SetTouches and SetMousePosition; that still needs a look. A test should check that a mobile Hold on a collider button reaches the touch handler and releases it. It should also check that a tap registers exactly one press-and-release on both platforms.